Several LordeMex controls, ZentevikComboBox among them, each declare their own private copies of the user32 imports SendMessage, GetWindowDC and ReleaseDC. The declarations differ in small ways between controls. The controls should share one declaration of these calls so the native surface stays consistent and lives in one place.

ZentevikComboBox currently declares SendMessage against "user32.dll" with CharSet.Auto. GetWindowDC and ReleaseDC are declared against "user32" with ExactSpelling, and both are public, so they leak into the control's API. The other status-bordered controls carry the same three imports with small differences, and one of them binds SendMessage to the EntryPoint "SendMessageA" under CharSet.Auto. That mismatch is the kind of drift that copy-pasted P/Invokes produce. I am moving the imports into a shared LordeMex.User32 class and pulling its members in with "using static". That way the existing call sites, such as the painting code around WM_PAINT, WM_NC_PAINT and WM_PRINTCLIENT, keep calling SendMessage, GetWindowDC and ReleaseDC unqualified and need no edits. The System.Runtime.InteropServices using goes away because nothing in these files needs it after the move.

Removing the public GetWindowDC and ReleaseDC from these classes changes their public surface, so I still need to check whether any outside code calls them through the control types. The shared signatures must match what every call site passes: IntPtr handles and a uint message. A test should confirm that each control still draws its status border after a paint message, and that the window DC is still released.